When a control is dragged in the layout settings screen, it does not land with its pivot under the finger. How far it drifts depends on the control's own size and pivot. For example, a control with its pivot at the lower left ends up in the wrong place. Dragging should put the pivot exactly where the finger is, whatever the control's pivot or size.

Right now the drag handler turns the touch into a point in the parent's local space (`localPoint`). It then takes off an offset built from the control's own `rect.size` times `pivot - anchorMin`, and writes the result to `anchoredPosition`. That offset is the wrong quantity. `anchoredPosition` is the pivot's position measured from the anchor reference point in the parent. `localPoint` is measured from the parent's pivot. So what has to be subtracted is where the anchor sits in the parent: the parent's `rect.size` times `anchorMin - parent.pivot`. The control's own size and pivot should not enter into it. The current formula only comes out right when those terms happen to cancel.

I'll rewrite the offset in terms of the parent's rect and pivot, and fix the comment's worked example to match. This still reads only `anchorMin`, so it assumes the anchors are not stretched (`anchorMin` equals `anchorMax`), which probably holds for these controls. A test should set the Fire control's pivot to zero, drag it to a screen point offset from the centre, and assert the exact `anchoredPosition` that follows, here (300, -200).